The event history level enum currently uses inconsistent member names across providers, such as NONE, WARNING, INFO, WARN, VERBOSE and Unknow. It is being moved to one consistent set of PascalCase names. Every NotifyMessage call site in the Symmetrix provider must build and report at the same level as before.

In the Symmetrix collect path, when unabletoConnectHBACheckInCollect is nonzero, the code builds a warning-setting message for ManagerType.EMC_SYMMETRIX. If that message is not empty, it calls NotifyMessage with EventHistoryLevel.NONE and Resources.WarningUnabletoAccessControl. The enum now has PascalCase members: None, Warning, Error, Information, Debug. The old upper-case spelling probably no longer compiles, so this call has to follow the rename. I map NONE to None and leave the call's meaning unchanged.

It is tempting to raise this one to Warning, as the Clarix equivalent does. That would change behaviour, and this change is only a rename. Elsewhere the mapping is not always one to one: VERBOSE becomes Debug, both INFO and INFORMATION become Information, and Unknow becomes None. I still need to check the other call sites in this project for any leftover old names. A build is the main check. A test should confirm that the collect warning is still raised at the None level.